Several Pricing_JK_2021 charges that depend on unit geometry come out wrong. Examples are the wide blind stop, screen finish, oversized combo, mull and trim, casement and multi-slide jamb, and strike colour charges. The measurements they need are box size per foot, rough opening per foot, overall and mull box sizes, screen perimeter and vent count. These values are calculated in the shared calculation library, but the pricing code does not get them from there. Prices built on these values must use the real measurements. For example, a 37 × 60 unit with a wide blind stop at 2.00 per foot should price at 26.20.

Throughout the Pricing_JK_2021 partial class, geometry values come from unqualified calls such as CustomValue("CalculateBoxSizePerFt3Sides", oCommon, oWindow) and CustomValue("GetSMGOverallBSWidth", oCommon, oWindow). The class has its own public CustomValue, which is the entry point callers use to ask for a pricing value like "ReturnWideBlindStopPrice". Inside the class, an unqualified CustomValue binds to that member first. That means these geometry lookups probably go back into the pricing dispatcher. The calculations themselves live in CSSharedFunctions, and the dispatcher most likely does not know names like "CalculateSMGMullBoxWidth". Every per-foot figure built on them is then wrong, most likely zero.

The fix I want is to call CSSharedFunctions.CustomValue explicitly, with the same name string and the same common and window arguments. I thought about two alternatives. One is to teach the pricing dispatcher to forward unknown names to the shared library. That would hide where a value comes from, and a pricing name could shadow a shared one. The other is to rename the class's own method, but outside callers and the test harness call pricing.CustomValue by that name, so it has to stay. An import does not help either, because in VB a class member still wins over an imported module member. Explicit qualification makes each call site say which library it means, and it changes nothing else.

I have to keep the arguments exactly as they are. In the multi-slide branch, GetSMGOverallUDWidth is given wintemp, not oWindow, because the overall width is meant to come from the top window. In the strike colour code, ReturnNumberVenting is given Win. The screen perimeter is still rounded to 0.01 after the lookup, and the multi-slide per-foot figure is still rounded up to 0.05. Those steps stay untouched. ReturnCustomSpeciesAddonPrice reads like a pricing name, but it is the species add-on amount that the extension-jamb code adds on, and I am treating it as a shared calculation. I need to confirm that CSSharedFunctions actually provides it before I qualify that call.

The same pattern shows up outside the big initial-calculations block. It is in the mull and trim code for mmullwidth, mmullheight, mwidth, mheight and moverallwidthCalc, and in the screen code for the OSM perimeter. It is also in the oversized combo square footage, the wide blind stop's three-sided box length, and the hardware strike vent count. I will search the whole partial class for any remaining bare CustomValue calls that name a shared calculation. I will leave alone any that are meant to reach the pricing dispatcher itself.

One risk is that a name passed to the shared library might not exist there. I should check each string against what CSSharedFunctions handles, rather than assume every current call was a shared calculation. The initial-calculations block uses many names that look alike, such as CalculateNextLargestROPerFtDH2, so typos are a real risk.

For a test, the wide blind stop is the cleanest end-to-end case. It uses a 37 × 60 unit with "Wide Blind Stop" set to "Yes" in the Casing-Jambs-Trim group, and one AttrPricing row with a price of 2 for "Yes". The three-sided length is (37 + 60 × 2) / 12, about 13.08 ft. At 2.00 per foot that gives 26.16, which rounds up to 26.20. The test should call pricing.CustomValue("ReturnWideBlindStopPrice", ...) and assert 26.2. That pins down that the box length really comes from the shared functions and that the 0.05 round-up still applies.